Merging duplicate persons does not work as a user expects. With option 4 the three Jan Jansens and the two Maries in the two test files stay separate, so set 1 ends up with 8 persons instead of 5. With option 1 and "Elimineren", the user should be asked for the merge mode and, in the asking mode, shown each pair and each conflicting value. A choice saved in the .GXL file should settle the same conflict at the next merge without asking again. After merging, a person should keep each of its marriages once. Tests should cover both flows.

Today the flow tests treat merging as if it asked nothing. The option 4 test answers every dialog with SaveGeneral and asserts 8 persons in set 1, which is the unmerged count. The option 1 eliminate test sets only option2 on the HUSB question and otherwise saves. No test drives the merge-mode question, the pair dialog screen_dispdiv or the value-conflict dialog dupl2. So nothing notices that duplicates which differ only in family links are never merged.

The cause lies in calcdiv. With mode "", blocks of the kinds flagged in commonskips (FAMC, HUSB/WIFE, FAMS, CHIL) are not compared, but they stay in both lists. Two Jan Jansens with different parent or marriage links therefore look different and are not merged. I want those blocks left out of both lists and counted as no difference, which is what "not compared" ought to mean. The merge step needs the opposite. When it builds the merged record, the family links must be compared so that identical ones pair up and the merged person keeps each marriage once. That is why the merge calls calcdiv with "nofilter". Eliminate also has to ask the merge mode through getparameter while procopt_automatic_merge is still -1. The CompareRuleTests case for calcdiv is updated to use different FAMC targets, so it pins the new rule.

In this test class I need one helper that answers these dialogs the way a user would, rather than several ad hoc lambdas. Merging(mode, asked) returns a handler. For the screen_opts_conv whose Problem mentions "dubbelen" it ticks option1 or option4 and returns False, leaving the flow to go on with that choice. For screen_dispdiv it ticks RadioButton1 and clicks Button2, which is "Samenvoegen". For dupl2 it selects "gebruiken" and "weggooien", ticks RadioButton2 so the choice also applies at later merges, and clicks Button1. Anything else goes to SaveGeneral. The pair and value dialogs are modal, so I post the clicks with BeginInvoke and let them land once the dialog runs. Each dialog kind is written to the asked list, so a test can check which questions were put.

The existing eliminate test now runs through Merging(4). Mode 4 asks nothing, so its HUSB answer and its assertions about @F1@ and gdctussenres files still hold. The option 4 test also uses mode 4. It now asserts 5 persons and exactly one "Jan/Jansen/", and it still checks that @f2*P3@ exists.

The new option 1 test reads flow_d.ged and starts from an empty .GXL file, "<dataset2 />", set through cDeclares.filenamekeuzes. It then runs option 1 twice with mode 1. The first run must ask the mode, the pairs and the value. The second run must ask only the mode and the pairs, because the saved choice resolves the birth-place conflict. I compare the asked lists with Distinct, since several pairs may each raise a dialog. filenamekeuzes and the eliminate flag are reset in Finally so later tests are not affected.

The test should then confirm that set 1 holds 3 persons. It should check that @I1@ has FAMS @F1@ and @F2@, in that order and once each, and that it keeps PLAC Haarlem. Finally, the .GXL file must contain the escaped element "gebruik bij merge" with the value ja, which proves the choice was stored rather than only remembered in memory.